The shared static helper class lacks several small utilities that other code keeps rewriting inline. It needs ways to get the screen's physical size in metres when the display reports its dpi, to find where a ray meets a plane, to mark an object dirty so the editor saves it without breaking player builds, and to remove a component of a given type if one exists.

The class currently offers only lookup helpers, such as the one that searches upward with GetComponentInParent and reports whether it found a component. Callers that need these other operations repeat the boilerplate. For example, Plane.Raycast with an out distance followed by ray.GetPoint, or the UNITY_EDITOR guard around EditorUtility.SetDirty. I want each one in a single place, with the size and plane helpers using the same try-pattern, with a bool return and an out value, so callers handle failure the same way everywhere.

Screen.dpi can be zero when the platform doesn't report it, so the size helper returns false and zeros in that case instead of dividing. Otherwise it converts pixels to inches and then to metres with 0.0254. The plane helper returns false and Vector3.zero when Plane.Raycast misses, which covers a parallel ray or a plane behind the ray. SetDirty compiles to nothing in a player. I should confirm that `Object` resolves to UnityEngine.Object in this file. DestroyComponent does nothing when the component is absent. I also need to check which Destroy it resolves to from a static class. Tests should pin the dpi guard and the metre conversion, the zero point on a miss, and the no-op when the component is missing.